Device configurations are being misread when the editor loads them. The "Large font support" setting turns wide fonts on based on where the entry sits in the parameter list, not on its value, so a value of 0 can still enable them. Multi-digit sequencer versions such as "1.12" come out wrong, as 2.2 instead of 1.12. A device that is not a display gets an error message, but loading carries on anyway. All three should be read correctly.

Right now the wide-font check calls RedniBrojParametra("Large font support") and enables wide fonts when that result is above 0. The code comments describe this as an index, so probably any entry that is not first in the list turns wide fonts on, whatever its value. I'll read VrednostParametra instead and use int.TryParse, enabling wide fonts only for a parsed value above 0. A value that is empty or not a number then leaves them off without throwing. The sequencer version is split at the dot and the fraction is always divided by 10. That works for "2.5" but not for "1.12". I'll divide by 10 raised to the fraction's digit count. Also, when the device is not a display, the method shows sThisDeviceIsNOTDisplay and then keeps reading segment widths. I'll return false straight after the message.

The same wide-font and version code appears in two other places, so I'm fixing it the same way there, or the three load paths would disagree. Tests should cover "1.12" → 1.12, "2.5" → 2.5, a version like "2.05" so the leading zero is kept, "Large font support" values of 0, 1 and non-numeric, and a non-display device returning false. Whoever calls this method probably needs a check that it treats false as a failed load.